The input, ragdoll and sound tests each start a fresh isolated engine for every test. That is slow, and it is not how the player runs: there, managers such as the input manager are set up once per process. I want these tests to share one engine and run one after another. Each test must put back or tolerate whatever the others leave behind, including an input manager that the start-up tests may already have initialised. The input tests must still cover live keys, buttons and the wheel, click and hover dispatch to interactive objects, and replaying and recording an input log.

Right now every input test is a thin Fact that hands a static body to Isolated.Run. Each body calls Isolated.StartScene and then InputMgr.init with its own arguments: init(10, true) for the live test, init(10, true, Log) for replay, and a plain init() for the interactive objects. Because every body starts from nothing, the Log constant can hard-code frames 0 and 1 in its entries, and the live test can assert that exportInputLog returns exactly that string.

Once the tests share an engine, three of those assumptions break. First, InputMgr.init must happen once, as in the player, and the start tests may already have done it. So a static constructor brings the stage up with Stage.Up and calls init() only when GameObject.Find("InputMgrListener") comes back null. Second, another test may have switched the active listener group, so the instance constructor resets it to InputGroup.DEFAULT before each test. Third, the frame counter no longer starts at zero. The log has to be built for a given start frame, so Log becomes a function of s, with an optional suffix of extra mouse moves.

Replay is the awkward case. Replaying means calling init again with a log, and that registers the mouse handlers a second time. Any click or hover check that runs after a replay would then hear doubled calls. I could try to force xunit to order the tests, but putting the click-and-hover checks and the replay in one test, with the clicks first, makes the order explicit. After the clicks I remove both interactive objects and hide the MENU viewport, so nothing leaks into the replay or into other test classes.

To learn the current frame, I send a bare KeyUp and read the first field of exportInputLog. Under the once-per-process init nothing is kept yet, so the log holds only that pending key-up, stamped with this frame. I then take s as one more than that stamp, run one update, and init with Log(s). One edge case matters here. The live mouse is still at (200,105), left over from the click phase. After the replayed move to (100,100), it pulls the pointer back, and the recorder notes it. The expected export is therefore Log(s) with "~{s+1}:200:105" appended to the moves. The live test no longer asserts the exported log at all, since the log check now lives in the replay part where the frame is known.

The other classes need the same treatment. They join the same "Engine" collection so they never run in parallel against shared singletons. RagdollTests registers every particle object it creates for freeing in Dispose. SoundTests loads SoundMgr's loadable data first, as the start does, instead of pointing the resources root at a folder. That data sets no volumes, so the expected volumes follow the loadables' 0.4 default. Any other suite that used Isolated.Run probably needs a look as well.

The tests should pin down a few things. The live test checks the heard sequence and the left mouse state after release. The click phase checks the exact order: click, down, released, hover, out. The top object stops the search, so the object under it hears nothing. The replay phase checks the mouse at (100,100) after the first replayed update, the same heard sequence as the live test, and the exported log including the trailing live move.